The test helpers that rasterize a PDF page and check it for ink or colour are written twice. One test file has a private first-page renderer. Another test file parses pdftoppm's PPM output again inline to test a named page for ink. The goal is one shared page-rendering helper that both test files use, so the parsing and pixel-lookup logic lives in a single place, and so a test can render any page, not just the first.

At the moment this test file holds a private sealed Render class. It runs pdftoppm at 72 dpi on page 1 only and reads the four whitespace-separated PPM header tokens, taking width and height from the second and third. Pixel data starts one byte after the header. At(x, y) flips y to convert PDF coordinates to rows. HasInk reports true if any pixel in the area has an RGB sum below 384. A second test file repeats that same header parse and darkness check inline in its own HasInk(pdf, page, …), with the page as a parameter. Two copies of a fiddly byte parser can drift apart, and this file's copy can't reach a page other than the first.

I'm moving Render into the shared test helper class, beside Run, and making it internal so both test files can see it. I'm also giving it an optional page argument that defaults to 1. That default keeps this file's existing calls behaving the same, so I only delete the nested class here, and AssertColor stays as it is. The other file's HasInk then reduces to new Render(pdf, page).HasInk(...). I'm extending the existing class rather than keeping the inline loop, because the class already encapsulates the header offset and coordinate flip. One small difference: the inline version truncated left and bottom to ints first, while Render steps with doubles. For the integer bounds the tests probably pass, this shouldn't matter, but it's worth a glance.

Nothing new needs testing. The existing colour and ink tests in both files should pass unchanged, and a non-first-page ink check now exercises the page argument.